The GDPR erase screen for leavers reports wrong figures. Its counts of Ever Dinner Money, Ever in Care, Ever SEN and Outstanding Fees pupils cover every loaded leaver, not just the ones the user has ticked. So the confirmation warning can overstate what is about to be erased. Also, the academic year passed to the erase job loses its leading zero, so 2008 becomes "2008/9" and 2099 becomes "2099/0" rather than "2008/09" and "2099/00". Both the counts and the year label should be correct.

Four methods, among them SelectedStudentWithDinnerMoneyCount and its siblings for care, SEN and outstanding fees, each loop over Students and count a pupil when a flag equals "Yes". None of them checks p.Selected. A doc comment even admits that, despite the name, they count every loaded pupil. These counts probably feed the warning in the confirmation text ("This includes 1 'Ever SEN'"), so a user who selects two of three leavers gets warned about pupils who will not be touched. The fix is to add p.Selected to each condition and drop the comment that excuses the mismatch. The other way out, renaming the methods to match what they do, would leave the warning wrong, because it describes the erase the user is about to run.

For the year parameter, the code formats (Year + 1) % 100 with a plain {1}. That prints single digits without padding. Its comment even calls "2099/0" the expected result. A "{1:00}" format pads to two digits, so the modulo stays and 2099 gives "2099/00" while 2008 gives "2008/09". I should check that the stored procedure expects the padded form, probably matching how years are written elsewhere. I also update the comment to the new examples.

Tests should pin down that, with leavers 1001, 1002 and 1004 loaded and only some selected, the counts and the warning text reflect only the selected ones. An unselected SEN or fees pupil must not raise a count. A case with nobody selected should give zero for every count. For the year, a test for a start year whose following year ends in a single digit shows the leading zero. Any caller that relied on the all-pupil totals still needs a look.